The buy and sell average prices shown for a symbol are wrong. After each fill, the displayed average comes out as that fill's price divided by the running total quantity, not a quantity-weighted average of all fills. As more trades come in, the value drifts toward zero. Separately, the market-data update handler reads and applies the snap quote before it moves onto the UI thread. Traders rely on these averages, so they must reflect every fill by quantity, and quote handling should run consistently on the UI thread.

In the trade-update path, obj.BuyAvgQty (or SellAvgQty) is first increased by tradeObj.filledQty. Then the average price is set to Convert.ToDouble(tradeObj.trdPrice) divided by that running quantity. That throws away every earlier fill and is not an average at all. The fix is a running weighted average. The quantity before this fill is the new total minus filledQty, so the prior notional is the old average times that. Adding trdPrice times filledQty and dividing by the new total gives the correct value. This avoids adding a separate notional field to obj, which would touch more code. The price update is guarded by filledQty > 0, so the divisor is positive whenever the quantity increment also ran. Whether that increment is guarded by the same condition still needs a look. On the first fill the prior quantity is zero, so the result is simply trdPrice. That is also why the stored average need not begin at zero for a fresh obj.

In CallBackObj_MarketDataUpdate, GetLatestSnapQuote and UpdateSnapQuote run before the InvokeRequired check. From a background thread they run once there and again after BeginInvoke re-enters. I'm moving them below the marshalling block so they run exactly once, on the UI thread. UpdateSnapQuote probably touches controls, which would explain why this matters.

A test should feed two buy fills, such as qty 10 at 100 then qty 30 at 200, and expect an average of 175. It should check that the same holds for sells, that a single fill yields its own price, and that a quote callback invokes UpdateSnapQuote once.